The console driver's click and slide commands don't look like real touches. Views that only react when a control was actually hit, such as the officer screen's page slider, ignore them, so the driver can't turn pages. Driven input should behave like a player's.

Right now the click command finds the target and sends it OnPress true, OnPress false and OnClick. The slide command finds the UISlider by name and sets its value. Neither touches UICamera.lastHit. The officer view probably tells a player's touch apart from a value set by code by checking whether lastHit's collider is the slider's own collider. The new officer test sets lastHit both ways to exercise this. So a slide from the driver counts as a code change, and the page stays put.

The smallest fix is to do what a real raycast would: set UICamera.lastHit to a RaycastHit carrying the target's collider before sending the messages or setting the value. I'm not adding a separate "touched" flag to the views, because the harness should feed the same signal the real input path gives.

If an object has no Collider, GetComponent returns null and lastHit's collider is null. That is no worse than today. lastHit also stays set after the command runs, which probably needs a look where later code-driven changes are checked. A test should show that sliding the officer slider through the driver moves the page and saves it.